The checkbox and numeric up/down handlers that write into codeplug fields use brace-less if/else branches. This is inconsistent with the project's style and makes it easy to add a statement that silently falls outside a branch. Bring these handlers in line without changing behaviour.

The two handlers look up the control's Tag in codeplug.cpDict with TryGetValue. On a hit, one writes whether chk.IsChecked is true as 1 or 0 into tmp.value[0], and the other writes hud.Value there. On a miss, both call CustomMessageBox.Show with "Codeplug field not found: " plus the tag. Each branch is a single statement without braces. That works today, but anyone who adds logging or validation to a branch can easily leave the new line outside the if or else. So I'm wrapping every branch in braces and leaving the statements as they are.

This is purely a layout change. The lookup, the values written, the message text and the surrounding try/catch all stay as they are, so no test should see a difference. Other handlers in the file probably follow the same pattern, and the other changed files likely get similar treatment. I'll check them for consistency rather than assume it.